The underground construction-indicator dictionary on Game is named with a bare "2" suffix. Readers can't tell it holds underground-layer indicators without chasing its uses. Give it a name that says it is the underground counterpart of the ground-layer indicators, so the code reads clearly.

Game keeps two per-position maps of ConstructionIndicator. The first is ConstructionIndicators_activeIndicators, for the ground layer. The second is ConstructionIndicators_activeIndicators2. ConstructionIndicator reaches the second through a static property of the same "2" name. Only DoFootprintCell with isUnderground writes to it. GetIndicatorAt reads it when underground is true, and the cleanup path removes entries from it when they match. The doc comment already calls it the underground counterpart, but the name doesn't, so I'm renaming the field to ConstructionIndicators_undergroundIndicators. I'm doing a rename rather than merging both layers into one map keyed by layer, because the two-dictionary layout and the logic at all its call sites stay as they are.

The static wrapper in ConstructionIndicator gets the matching name, along with its uses in GetIndicatorAt, the removal check, and the underground branch of the footprint code. The field is public, so other scripts, and possibly serialized or inspector data, may refer to the old name. That still needs a search. Behavior should not change. A test could place an underground indicator and confirm GetIndicatorAt with underground true returns it while the ground lookup does not.